Wiping lines in the puzzle engine misbehaves when it is repeated. Calling WipeLines twice before the hide animation finishes makes the wipe complete twice. Calling FinishWipe after a wipe has already been finished runs the finish a second time. Each wipe should complete exactly once, however it is triggered.

Right now WipeLines sets WipeInProgress and HideInProgress, attaches HideLinesStoryboard_Complete to HideLinesStoryboard.Completed, and begins the storyboard. The comment there already admits the problem. The handler is only detached when the storyboard completes, so a second call before then attaches it again. Completion then fires the handler twice, and the wiped count goes up by two. The fix is to detach the handler before attaching it. Removing a handler that isn't attached does nothing, so the first call is unaffected and repeated calls leave exactly one subscription. I prefer this to making WipeLines return early while a wipe is running, because a second call should still restart the storyboard.

The finish path has a similar gap. It stops the storyboard only when HideInProgress is true, but it never clears that flag. A second FinishWipe therefore runs the whole skip sequence again and probably raises the wiped notification a second time. Setting HideInProgress to false as soon as the guard passes makes a second call do nothing. I still need to check whether the completion handler also clears HideInProgress. Tests should check three things: calling FinishWipe twice counts once, a single later WipeLines counts once, and two WipeLines calls in a row also count once.